Range edits in the rich text document don't undo cleanly. Operations such as MakeHyperlink, RemoveHyperlinks, setting Text, Delete, case changes, formatting, making or undoing lists, and the table row and column commands each make several changes. Undo should treat each one as a single step, and it should restore everything. After making a hyperlink and undoing, the paragraph still ought to read as before. Redo should then bring back a link holding the original run. Today the intermediate pieces, built while they are not yet in the document, are lost or come back wrong.

Each public editing method on C1TextRange makes its changes one mutation at a time, and none of them groups those mutations. MakeHyperlink first calls RemoveHyperlinks. Then, for each piece, it splits the runs, removes inlines from the paragraph, adds them to a fresh C1Hyperlink and inserts that link. The Text setter calls Delete, splits paragraphs and inserts text. MakeList and UndoList move paragraphs in and out of list items. Each of these mutations reaches the history separately, so one user action probably turns into several undo steps.

The deeper problem is the content that is moved through detached elements. Element.OnChanged reports to Document?.OnContentChanged, so when the new hyperlink or list item has no document yet, the move of inlines into it is never recorded. On undo, the recorded steps reverse the paragraph's removals and the link's insertion. The link's own Inlines still hold the moved runs, because nothing recorded their addition. Redo then reinserts a link whose contents don't match what was built. The runs may also end up with two parents. Grouping the steps alone doesn't fix this. The detached changes have to be recorded too.

DocumentHistory already has OpenGroup and CloseGroup with a depth counter. I'll make the outermost OpenGroup register its history as the active one in a thread-static slot, saving the previous active history so that groups on different histories nest. CloseGroup restores the previous history. Element.OnChanged then falls back to DocumentHistory.Active when the element has no document. This records the building of new pieces in the same step as their insertion, in the order they happened. That lets undo and redo replay them correctly. The alternative is to attach pieces before filling them, which would mean reordering every method and would still miss elements that are being removed. A thread-static slot keeps the recording tied to the open edit and adds no parameter to every element.

In C1TextRange I'll add a small private Edit() helper that returns a DocumentHistoryGroup over Document.History. I'll wrap the Text setter, TrimRuns, Delete, SetInline, SetBlock, ChangeCase, MakeHyperlink, RemoveHyperlinks, MakeList and UndoList in it. The nesting is intended. The Text setter calls Delete, ChangeCase calls TrimRuns and MakeHyperlink calls RemoveHyperlinks, and the depth counter makes the inner groups no-ops. Delete returns early in two places, and the using block still closes the group on those paths. An edit that changes nothing records nothing, because CloseGroup commits only when the step is non-empty. I still need to check that DocumentHistoryGroup copes with a document that has no history attached, since Edit() passes Document.History straight through.

The same wrapping belongs elsewhere. The table commands need it: InsertRowsAbove and Below, InsertColumnsLeft and Right, DeleteCells, DeleteColumns and DeleteRows. So does the position's InsertInline, which splits a run and inserts. Otherwise those commands leave the same fragmented steps. Changes made during replay should still not be recorded. I expect the existing _replaying flag covers that, but I'll confirm that replay never opens a group that would set the active history.

The test should build a paragraph "see here now" with a history attached. It calls MakeHyperlink on the range at offset 4 with length 4, then undoes once. After the undo, the paragraph should contain no C1Hyperlink and the document text should be unchanged. It then redoes once. After the redo, the range should read "here", and the paragraph should have exactly one hyperlink whose first inline is a run with text "here". A single undo restores everything, which pins the grouping. The contents after redo pin the recording of the detached link.